The horse animation code in MainF is hard to read. Several methods (ChangeAnimationAction, CheckHorseAnimationIsPlay, ChangeAnimationSpeed, CheckAnimationisPlay, SetCamfocusVector) use locals named lv, lv2 and lv3 that say nothing about their purpose. A "true" constant compares booleans with == lv, and one helper turns a bool into 0/1 and back. This makes the gate, stretch and speed logic slow to review and easy to misread. I want the same behaviour with meaningful local names and plain boolean conditions, so the next person touching race animation can follow it.

ChangeAnimationAction starts by declaring bool lv = true. It then writes every boolean check as something == lv: the lGateDelateOK gate check, each CheckAnimationisPlay call on the horse and jockey Animators, and the gRacRunActionLast400 flag. Inside the idle-variation branch a second local, float lv2, holds a random pick from 1 to 4 that selects a horse/jockey action pair. CheckHorseAnimationIsPlay uses lv as the same true constant, lv2 as the result flag and lv3 as the loop index over actions 1 to 11. ChangeAnimationSpeed uses float lv for the playback speed it clamps and applies to both Animators. SetCamfocusVector uses a Vector3 lv for the camera position in track coordinates. CheckAnimationisPlay returns (IsName(...) != lv ? 0 : 1) != 0, which is only IsName(...) written the long way.

Nothing here is broken. The problem is that one name, lv, means three unrelated things in adjacent methods: a boolean true constant, a speed and a vector. Comparing a bool to a true local adds noise to conditions that are already long. In C#, x == true for a bool x is the same as x, so dropping the comparison keeps every branch as it is. The ternary round-trip in CheckAnimationisPlay is likewise the same as returning IsName directly. Short-circuit evaluation is unchanged, because && and || still see the same operand values in the same order.

For names I will use what each variable holds: lIdlePick for the 1–4 choice, lPlaying and lActionNo in CheckHorseAnimationIsPlay, lSpeed in ChangeAnimationSpeed, and lCamPos in SetCamfocusVector. These follow the existing l-prefix style for locals. I considered further cleanup, such as turning the nested lIdlePick ifs into a switch or collapsing the empty then-branch on the gRacRunImageNo check. I am leaving both alone. They are structural changes and would widen the review, while this pass is meant to be a pure rename and simplification. The comments that already describe behaviour stay, except that the one in ChangeAnimationSpeed refers to lv by name and has to say lSpeed.

There are a few details to check. lIdlePick stays a float, because the comparisons to 1 to 4 rely on PubF.Int returning a whole value, and changing its type is out of scope. In CheckHorseAnimationIsPlay the early break stays, and lPlaying keeps its false default, so an empty match still returns false. lSpeed must stay initialised to 0, because the comment says a current speed of 0 or below leaves the Animators frozen. lCamPos still starts as default(Vector3), and only x and z are written before use. CheckAnimationisPlay is public static with an unchanged signature, so callers elsewhere are unaffected. gRacRunActionLast400 is probably a bool array, since it was compared to a bool, and it is now used directly.

Nothing outside this file should need to change, because no public signature or field changes. It is still worth searching the project for any other reference to these local names, for example in comments or other partial parts of MainF, so stale mentions do not linger.

A test or play-through should confirm that nothing observable moves. The gate snaps to HorseReady once the delay drops under 30. Idle variations still fire only while horse action 9 and jockey action 13 are playing. The stretch switch to action 8 and parameter 81 still occurs. Animator speeds still clamp to 1.10–1.25 before gRacRunDistance[4] and 1.1–1.3 after it. A direct check on CheckAnimationisPlay with a matching and a non-matching state name should return true and false. Camera positions should come out identical for both lControlHorseCamNo paths.